Numeric cells in the custom grid cannot be edited. Clicking one does not bring up an edit box over the cell. Pressing Enter does nothing, and no typed number is ever taken back into the cell. Number cells should work like text cells. A click should put an edit box over the cell, filled with the current value and fully selected. Typing and pressing Enter should close the box and keep the entry. That entry must respect the cell's minimum, maximum and decimal places. A value-changed notification should fire only when the number actually differs, and editing should end either way.

Today the NumericField constructor sets speed, val and decimals, but within these lines nothing creates numericbox, so it is probably still null when editing starts. The edit-start path builds the click region and then calls Select, Focus, Validate and SelectAll on numericbox. It never places the box over the cell or makes it visible. t_KeyDown, FinishEdit and UpdateParams are all empty, so no key ends an edit, no value is taken back, and the box never learns the field's limits. The button brush used for drawing is also never assigned in the constructor.

I'll create the NumericTextBox in the constructor. It gets no border, the readOnly flag, the starting text, and t_KeyDown hooked up, and I'll create the brush at the same point. When editing starts, I call UpdateParams first so Minimum, Maximum and Decimals match the field at that moment, since they can change after construction. Then ShowEditBox positions the box over the cell, and I make it visible. Instead of Validate, I assign Value from val, so each edit opens with the field's current number rather than text left over from construction or an earlier edit. Only after that do I select all. Leaving range and decimal checks to the box keeps the rule in one place, rather than re-checking the number in FinishEdit.

In FinishEdit I clear m_IsEditing, hide the box, and copy Value into val. OnValueChanged fires only if the two differ, while OnEndEdit always fires, so an unchanged commit still ends the edit. t_KeyDown compares KeyData to Keys.Return, so Enter with a modifier held does not commit. A test should click a numeric cell and check that a visible box sits at the cell's GetFieldLocation. It should then type "2.5", send Return, and check that the box is hidden and the value is committed. A second Enter with the value unchanged should raise no change notification.